The return-components screen still uses the old upper-case member name for the return-components document type, and that name no longer matches the VVDocumentType enum the other event handlers are being aligned with. Without an update it won't build against the current enum. The screen should look up the posting head code and the posted document numbers through the current enum name, and its behaviour should not change.

Right now the handler calls GetHeadCodeForProductionOrder with VVDocumentTypeEnum.RETURN_COMPONENTS to find the head code. If that comes back empty it shows the "NoTransactionsCreatedForProductionOrder" message and stops. Otherwise, after posting, it loops over the returned doc entries and calls GetDocNumber with VVDocumentType.ToInt of the same member to build the success message. The enum is probably moving from all-caps and ad-hoc names to PascalCase names that read like SAP object names. The sibling handlers show this: GoodsReceipt, IssueForProduction, StockTransfer, ReceiptFromProduction, Delivery, ProductionOrder. So the fix is just to use ReturnComponents in both places. The two references must name the same member, or the head-code lookup and the doc-number lookup would drift apart.

I won't add an alias or keep the old member name, because the other files are moving outright to the new names. What I still need to check is that ReturnComponents maps to the same integer through ToInt as RETURN_COMPONENTS did. A rename that quietly changes the value would make GetDocNumber look up the wrong object type. A test should confirm that ToInt(ReturnComponents) gives the expected document-type code.